After a deck's card links are written to the database, the slot ids the cards hold in memory do not match the new link rows in every case. Two callers fix them up by hand, but any other path that writes deck data leaves them stale. Later removals or edits by slot id then hit the wrong rows. Every write of deck data should leave each card's slotId equal to its new link row id.

Today InsertDeckData builds a BEGIN/END script that updates the character and inserts one DeckCardLink row per card, runs it through SQLUtil.ExecuteScript, and returns the result. It does not read the new row ids back, and its summary comment says so. The save-deck path and the clone path each repeat the same fix-up after the call. They take SQLUtil.GetLastAutoIncId("DeckCardLink"), subtract deckCards.Count, and hand out ascending slotIds. Because each caller must remember to do this, any other caller of InsertDeckData leaves stale slotIds. RemoveDeckCard, which works by slotId, would then act on the wrong link row.

I'll move the fix-up into InsertDeckData right after the script runs, update the doc comment, and drop the copies from both callers. That way the slotIds can't get out of step no matter who calls the method. The numbering still relies on the links being inserted together in one transaction with consecutive ids that end at the last row, which the BEGIN/END wrapping is meant to provide. Slot assignment runs even when ExecuteScript returns false, as it did in the save path before. That probably still needs a look, but the boolean is still returned so callers behave as before. A test should check that after saving and after cloning, each card's slotId equals its DeckCardLink row id in order.